Several screens under the Education menu don't open properly. Picking an item can fail while the screen's markup loads, or show an error message, instead of bringing up its floating window. Today only a few Education screens are checked, one at a time, so a broken item goes unnoticed until someone clicks it. Every Education menu entry should open exactly one window holding the expected screen, with no error messages shown. The whole menu should be covered so that a regression on any entry is caught.

The existing tests open particular Education screens directly, such as the classes search, by the caption they expect. Nothing walks the menu the way a user does. A screen whose markup uses something the controls don't support never gets exercised. The markup probably sets a CornerRadius on the image button and binds captions through the LanguageConverterKey resource. Until the button has a CornerRadius property and a LanguageConverter class exists behind that key, loading those screens probably throws. So part of the fix is supplying those two pieces so the markup parses. The converter returns its parameter as the caption text, and the language settings overwrite that later.

For the test I drive the real menu rather than constructing pages by type. The point is the path a user takes: start the app, open "Education", find the level-1 CustomListBox under the SLMenu, and count its items. For each index I reopen the menu, because a click probably collapses it. Then I take the item's container, move onto it, and press its first visual child. After that I wait for the FloatingWindowHost to hold exactly one window and for the UI thread to go idle. ShownMessages.Log must contain only messages starting with "Page:", so any error popup fails the test and the screen text goes into the failure output.

To check that each entry opens the right screen, I record the type name of the window's single rootGrid child. I also append the names of any ChildWindows left open. Then I close those children and the window, and wait for the host to report zero windows, so each iteration starts clean. A leftover window would otherwise break the count of one on the next pass.

The expected sequence pins down both the order and the mapping. pgEduClassesSearch legitimately appears twice, because two menu entries lead to it. The student information entry also shows a MessageBoxPopUp: the new-student alert fires because account creation (CreatAcc) answers 0 in the test setup. I leave a comment saying so, since otherwise that extra name would look like a fault. The 30-second waits leave slow screen loads room without hanging forever.